Drawing a new pipe with this sketch tool does not work properly. The pipe's vertices come out wrong, and the end vertex is not snapped onto the target node in the node's coordinate system. Sometimes the temporary highlight of the pipe fails entirely. The sketched line should be built in map coordinates and end exactly on the node. The red preview should always show while the pipe is being added.

The tool sets SketchOutputMode to Screen, so the sketch geometry it receives is in screen units rather than map coordinates. Projecting that into the node's spatial reference with CHaGeometry.Project is meaningless. I will switch the output mode to Map so the geometry has a real spatial reference. There is a second problem: after projecting `geometry`, the code builds listPoints from `pPolyline.Points`, which is the unprojected polyline. The comment says the projection happens first so the new polyline takes the node's spatial reference, but the points never use it. Reading the points from the projected geometry, cast to Polyline, fixes that. Replacing the end vertex with the node's MapPoint then keeps everything in one coordinate system.

_lineSymbol can be null when AddOverlayAsync is called, so MakeSymbolReference would throw. Rather than relying on some earlier initialization, I will create a solid red 2.0 line symbol there if it is still null. A test should check three things: the resulting pipe's last vertex equals the node's coordinates, its spatial reference matches the node's, and the overlay is drawn without error when the tool is used for the first time.